The encrypt and decrypt helpers in the Silverlight.Web namespace end with leftover debugging code. Each stores its result in a throwaway variable named like a test value, and the encrypt helper calls ToString on a string that is already a string. Clean these up so the methods simply return their results, with no change in behaviour.

At the end of the encrypt routine, the crypto stream is written and closed. The encrypted bytes are then Base64-encoded into a local called teststr, and the method returns teststr.ToString(). That call is redundant on a string and only returns the same value. The decrypt routine works the same way: it decodes dtrbyte as UTF-8 into testdtsr and returns it. Both locals look like scraps from debugging, and their names suggest test code to anyone reading the file. I'll return the expressions directly.

This is purely cosmetic. Convert.ToBase64String over encryptStream.ToArray() and UTF8.GetString over the whole dtrbyte array are both unchanged, so the outputs are identical, and callers and signatures need no changes. A round-trip test should confirm that decrypting an encrypted string gives back the original, including an empty string and non-ASCII text, so UTF-8 handling is covered.